The error log file name is hardcoded as "Log.txt" inside AppendToLogFile, unlike other user-facing strings, which come from the application's string resources. The log file name should be taken from that same resource source, so it can be changed or localized without editing the logging code. The log's location and behaviour should stay the same.

AppendToLogFile builds errLog by joining outputFolder to the literal "Log.txt" with plain concatenation. It then wraps the result in a FileInfo, creating the file or opening it for append, and swallows any exception. The literal is the only thing that ties the name to this method. I'll look it up from App.Resources.StringTable with GetString, using the entry reserved for the log name. That puts it with the other resource strings. I'm keeping the concatenation as it is, so outputFolder still needs its trailing separator. The comment about that stays true, and reworking the path join is a separate concern. The summary comments name the file as "Log.txt", so I'll change them to just "the log file".

The main risk is the lookup. If that string entry is missing or empty, errLog collapses to outputFolder itself. The FileInfo would then point at a folder path, and the write would fail silently because errors are swallowed. That entry probably still needs adding or checking in the string table. A test should call AppendToLogFile with an output folder that has a trailing separator. It should then check that the file with the resource-supplied name exists there and that a second call appends rather than truncates.